The test comments in JobTests label each test with assignment numbers such as "作业 1–4" or "作业 10". Those numbers point to an outside task list that a reader of the test file does not have, so they explain nothing and will go stale when that list changes. Each comment should describe only the behaviour its test checks, in plain words. The test code itself should stay exactly as it is, so the cleanup changes readability and nothing else.

Each test in JobTests has a Chinese comment above it. Several start with a prefix like "作业 4：" or "作业 5–6：", tying the test to numbered assignments. The text after the prefix already says what the test covers: the borderless 1280×840 window, the button positions, dragging the title bar, installer downloads into <temp>/aish-ie-dl/, and popups being cancelled while downloads pass. The numbering adds nothing for someone reading the code, and it becomes misleading if the assignment list is renumbered.

I plan to remove the prefix and keep the descriptive text as it is. The one comment that needs actual rewording is the one on InstallerUrlRule. Its current text, "作业 10 的判定规则", only makes sense if you know what item 10 was. I'll call it the rule for recognising installer links instead, so it still states what is being judged: only the path's extension, case-insensitively. Deleting the comments would be the wrong move, because the descriptions carry useful intent. Switching them to English would be an unrelated churn.

Only comments change. The [Fact] attributes, the method names and the assertions stay as they are, so test behaviour cannot change. It's probably worth searching the rest of the project for other "作业" references so the convention is consistent, but this file is the only one I'm touching. No new test is needed. The existing tests should simply still build and pass.